When a building's upgrade is in its last 180 seconds, finishing it at once should be free. The upgrade button already shows the free text and the request carries 0 diamonds. But a player who had too few diamonds for the earlier price still can't finish it, because the button seems to check against the old price. Players with no diamonds should be able to finish a nearly done upgrade, such as the castle's, for free. The request should go out with 0 diamonds.

In MainCityUpLv's periodic refresh, the branch for haveTime <= 180 hides the needDiamond label and the free label and puts the free text (word 70005) on the upgrade button. It leaves the diamond field untouched, so the field keeps whatever cost was computed while more than 180 seconds remained. The existing comment says UpLevelNow sends 0 diamonds in this range anyway. The comment also admits the field may still hold the older value. UpLevelNow's check of the player's diamonds probably reads that field. So a player holding fewer diamonds than the stale price is stopped before the free request is ever sent.

I could make UpLevelNow recompute whether the free window applies. But the refresh already decides that in one place, and the price label follows the same decision. So I'll set diamond to 0 inside the free branch and reword the comment to say the cost is zeroed for the check. The else branch probably recomputes the cost whenever more than 180 seconds remain, so the zero shouldn't persist outside the window. That is worth a look. The bound is inclusive at exactly 180.

The test should follow the real sequence. Enter the city with the castle (build 1) upgrading, 400 seconds left, and the player's diamonds set to 0. Open the castle's upgrade tab and wait for the price to appear. By the comment's formula, (400 − 180) × 50 / 1000 is 11, and seconds passing can bring it to 10. Then push a queue update moving the finish to 100 seconds from now, and wait for the price label to hide. Finally, click uplevel and assert the server receives a CSpeedUp with Buildid 1 and Diamond 0.